On instruments that support user equation names (firmware 1.20 or later), an Apply that changes something unrelated, such as renaming a group, wipes the user equation names. Entries are written back with default names, not the names the instrument already had. The names read from the instrument should survive such an Apply so that user-defined equation and class names are not lost silently.

When IsSetUserEquationName() is true, the read loop calls GetUserEquation with outputs for formula, userClass, formulaName and userClassName. The success callback builds the entry with UserEquationInfo(i + 1, formula, userClass), which drops the two names, and it marks the entry modified. The existing comment says the other callback keeps all four fields. Because the entry is flagged modified, a later ApplyStandaloneConfigSettings writes it back. It then carries default names and overwrites what the instrument held. The fix is to build the entry from all four values in the success path, matching the other callback. I could also stop flagging the entry as modified, but that changes what gets written on Apply, which is wider than I want. Keeping the names read is the smaller and more direct fix, and I will update the comment to match.

The test should connect a CM-26d at ":1.30.0000" and set names "LX2"/"GRD" on equation index 2. Next it applies, reconnects, changes only group name 0 to "Paint" and applies again. After one more reconnect it checks that both the group rename and the equation's FormulaName and UserClassName are still there.